The ramp tests and the board tests each keep their own copy of the Write All register order and a helper that reads the register boxes into words. Both suites should use one definition, so a change to the Write All order only has to be made once.

Right now RampTests has a private AllRegisters method. It lists eleven boxes, R7Box down to R0Box, and maps each through Word. BoardTests holds the same list as a private static WriteAllOrder array, plus a private Boxes(params string[]) helper that does the same Select over Word. Both test classes derive from FormTest, which already defines Word, so the base class is the natural home for the order and the helper. I'll put WriteAllOrder there as a protected static readonly array and Boxes as a protected method, with short doc comments. FormTest then needs a using for System.Linq.

In RampTests I'll drop AllRegisters and have the preset test compare Boxes(WriteAllOrder) against the last 11 words. The order and contents must stay exactly as they are now, so the assertion checks the same thing as before. BoardTests loses its private copies and picks up the inherited ones with no call-site changes. The existing tests still passing is the check that nothing moved.